When a dog is selected, or when the app becomes ready or resumes, the background service starts syncing. If the occurrence sync or the download throws, the failure escapes the async message handlers unobserved. When the download fails, the upload is skipped too. Failures should be logged as errors, and on ready/resume the upload should still run.

Right now the DogSelectedMessage subscription is an async lambda that awaits SynchroniseDogOccurrences directly. In the lifecycle handler, both the Ready and Resume branches do `await Download()` followed by `await Upload()`. These handlers are probably fire-and-forget from the messenger's side, so a throw has nowhere to go. It likely surfaces as an unobserved exception or crashes the app. In the lifecycle case it also stops the upload from ever starting.

I'll wrap each call in its own try/catch. The catch logs through `_logger.Log(LogEntry.Error(this, LogData.Create(e, ...)))` with a message saying what was being attempted. I'm keeping the catch around Download only, not around the whole branch, so that Upload still runs after a failed download. I'm leaving Upload's own failure handling as it is for now; it probably needs a look separately.

Tests should pin down three things. A throwing SynchroniseDogOccurrences gets logged and doesn't propagate. A throwing Download on Ready, and likewise on Resume, still leads to Upload being called and an error being logged.